Two things go wrong. A graphic whose tag or object lookup finds nothing ignores the position offset instead of appearing as it would for Self. An over-full weapon clip does not return all of its surplus ammo to the reserve.

When the starting-position lookup finds no match, the defaults parent the graphic to the Originator but set `startingPos` to `Originator.transform.position`. The offset is dropped, and the graphic does not land where a Self placement would put it. It is probably also off if the position is later applied relative to the parent. I want the fallback to behave exactly like Self, so it becomes `Vector3.zero + positionOffset`. I still need to confirm how the Self case and the later placement code use that value. A test should check that a missing tag gives the same placement as Self, including the offset.

For the clip, `currentWeaponAmmoClipCount % weaponClipSize` only gets counts below twice the clip size right, as in the comment's example (13 with size 10 returns 3). For 20 it returns 0, and for 23 it returns 3, so ammo is lost. The surplus is the clip count minus the clip size, so that subtraction is the fix. Tests should cover 13, 20 and 23 with a clip size of 10 and check that the reserve gets 3, 10 and 13.